Several problems sit in the V8 value bridge of the browser process. A JavaScript callback that has to run on another context's thread can be disposed before its posted run happens, if a Dispose was requested during the call. JSON tokens that fail normal conversion get turned into reflected .NET objects. Exposing a Type object reads its instance members against the Type itself, which is wrong. Native frame, list and dictionary handles leak on some paths, as does an object built for a type that is not exported. Callback arguments should convert with the same context as other values. All of these should work correctly without leaking.

In `Execute`, when the current context is not the execution context, the code copies the list, posts a task that calls `Execute` again on the right runner, and returns. The comment there says the dispose-on-mark in the finally is skipped "only in effect". That is not true. The finally still runs, and it calls `this.Dispose()` whenever `_markToDispose` is set. So a Dispose deferred during the call destroys the function while the posted task still holds it. I will set a local `posted` flag right after `PostTask` and check `_markToDispose && !posted` in the finally. The posted run then honours the mark itself, as the comment intends. The arg cleanup is unaffected, because `args` is still null at that point. I will also fix the comment. I am not moving the dispose into the posted task explicitly, because the second `Execute` already reaches the same finally on its own thread.

When callback arguments are converted for a call, `CreateToCefValue` gets null for the function parameter. The event-handler path further down reads `i_Func.Context.GetFrame()`, so a null there would probably fail whenever an argument carries events. Passing `this` makes argument conversion use the same function context as other conversions. I still need to check the other callers of `CreateToCefValue` for the same pattern.

In `ConvertAndSetValue`, a null result from `ConvertAndSetValueNoDotnet` falls back to `createCefObjectFromDotNetObject`. For a `JToken` that fallback reflects over Newtonsoft's own token types, which is never what the page wants. Excluding `JToken` from the fallback leaves such values null, the same as any other failed conversion. I am choosing that over teaching the reflection path about tokens, because the no-dotnet converter is the one meant to own JSON.

For a Type object, the code collects public instance properties and fields of `i_Type` and reads them with the Type as target. That target is not an instance of the type, so reading those values is wrong. Only static members have values without an instance, so I will switch the property and field lookups to `BindingFlags.Static` and rewrite the comment. Methods and events stay on their instance flags, as they are now. In the same area, when no `odkObjectAttribute` is found, the freshly created `retCefV8Value` is returned as null without disposal. I will dispose it first. The frame from `i_Func.Context.GetFrame()` used for the handler key lookup is also never released, so I will wrap it in a `using`.

`createCefV8ValueFromCefList` obtains nested dictionaries and lists and never disposes them. Its summary even documents that difference from the dictionary version. I will wrap both in `using` blocks and update the summary so the two converters match. Recursion depth does not change. Each nested handle is now simply released once its converted value exists.

The related recursion guard and event-callback scanning in the enum helper change alongside this, but they do not affect this file. Tests should pin the following. A function marked for dispose during a cross-context call still runs its posted task and is disposed only afterwards. A `JToken` that fails conversion yields null rather than a reflected object. A Type exposes its static property and field values, and does not attempt to read instance members against the Type itself. A Type without the object attribute returns null cleanly. A list holding nested lists and dictionaries converts correctly, with the nested handles released.